The desktop compass dial has an outer radius of 238, but the pixel radii of its sector outer edge and its central-palace circle are not available alongside the other geometry. Expose both in CompassGeometry, derived from the shared ratios, so drawing code can use the same values and not write its own numbers.

CompassGeometry already holds the layout as ratios of the outer edge. CenterRatio equals SectorInnerRatio, and MountainLabelRatio is 0.91, placing the labels between 1.0 and 0.82. It has no absolute radii for the desktop dial, whose outer radius is 238. So any view that needs the sector outer radius or the central-palace circle radius in pixels has to multiply by 238 on its own, and those values can drift apart from the ratios. I will add two constants next to the ratios: InnerR, equal to 238 times SectorOuterRatio, and CenterCircleR, equal to 238 times CenterRatio. Computing them from the ratios, instead of writing literal numbers, keeps a single source of truth.

Callers that now compute these radii on their own probably need to move to the new constants; I still have to find and check them. A test should confirm that InnerR equals 238 × SectorOuterRatio and CenterCircleR equals 238 × CenterRatio, and that CenterCircleR is smaller than InnerR.